The clan war map's view modes are being renamed so both sides read as ally and enemy views, and an old utility namespace is going away. The older scroll map still uses the previous "my clan" mode name and imports that namespace, so the project no longer builds. It should compile again and behave exactly as before: the ally maps show and scroll in ally view, the enemy maps in enemy view.

Right now `ScrollClanWarMapOld` checks `m_ViewMode` against `ClanChienScene.MapViewMode.MY_CLAN` in three places. `SetViewMode` uses it to deactivate every map in `m_LstGoMapEnemy` and show the ally side. Later in that method, and again in `OnEndDrag`, it uses it to pick `m_LstGoMapAlly` as `lsMap` over the enemy list. The scene's enum now names the ally mode `VIEW_ALLY`, which the new player info frame already uses next to `VIEW_ENEMY`, so these references no longer resolve. I want a direct rename in all three spots with no change in logic. I could add `MY_CLAN` back as an alias in the enum, but then one value would have two names and new code could pick either. Deleting the class looks attractive, but scenes or prefabs probably still use it, so that needs a check first.

I'm also dropping `using XUtility;`, as other clan war files are doing. I still need to confirm nothing in this file resolves through that namespace, because a hidden dependency would only show up as a build error. A test should pin down that after `SetViewMode` with the ally mode the enemy maps are inactive, and that ending a drag snaps within the ally list in ally mode and within the enemy list otherwise.